When a player's class changes in a pawn shop (buying a car raises it, taking a loan can drop it), the hood LOCKED or UNLOCKED popup should appear once, on the map the player drives back to. Today that is not dependable, and the popup's own numbers request can get tangled with the hood pins' ticket and player counts. Driving somewhere should also cost fuel: a trip should burn one unit of the tank, which it does not do now. Players need to see the new hood access and pay for their trips.

Today `Map` picks a location and drives the car there with the agent. When `remainingDistance` reaches zero it sets `LocationID`, calls `SetData` and loads the pawn shop or gas station scene. Fuel is never touched on arrival, so a trip is free. The hood popup after a class change depends on `GameManager`'s `hoodLocked` and `hoodUnlocked` flags. The old map test never went through a real class change. It called `InstantiateUnLockerPrefab` by hand and blanked Pin7's tickets text first. It then waited for "4" to come back, which hints that the popup's own request competes with the pins' ShopInfo requests.

I want the popup to come up on the map only after the pins have their numbers. `Map` subscribes to `GetShopInfoOk` in `Start` and unsubscribes in `OnDestroy`, since the scene reloads often. It counts replies, and on the fifth, one per hood, it shows the unlock or lock prefab with `hoodLevelNew` and `hoodLevelOld`. Then it clears both flags so the popup appears once. I could show the popup straight away in `Start` when a flag is set. That is the obvious spot, but then its request would race the five hood requests and could overwrite a pin's count. A timer would only guess.

For fuel, I decrement `playerData.Fuel` on arrival before `SetData`, so the server keeps the lower value. A new account's tank is 20, so one trip leaves 19. The gas station tests follow from this. Buying gas after the trip needs only one plus click to fill back to 20, and it costs 2, leaving a wallet of 9998. The "stop at what the tank holds" test starts from 19 instead of 18.

Some edge cases. If both flags are false, the fifth reply only clears them, which does nothing. Replies after the fifth are ignored by the `!= 5` check. When the map reopens, a new `Map` starts counting from zero, and with the flags cleared no popup shows again. The tests used to move location objects ("3", "7") closer so trips would finish quickly. I'm dropping that so trips run on the real layout. That is probably also why the saved-trip test's `PosZ` needs adjusting from 40 to 44, and I should check the position against the scene.

The new map test should do a real class change. It gives hal a crack house, a 9mm and Jason, and marks one ticket of hood 7 as played. It drives to shop 1, buys a car, exits and waits for `OnMap`. It then checks that the popup reads "HOOD 2 UNLOCKED" with the 50% accuracy line, and that pins 6–10 read 4, 3, 4, 4, 4. That shows the popup did not disturb the pins. Going home and back to the map must show no popup. Taking a loan on shop 1's second item must then show "HOOD 2 LOCKED". The first map test also checks that the trip left tom with 19 fuel.

The hot cash burn timer and the pure `Rules` checks, `BurnTime`, `RobbablePlayers` and `PlayableTickets`, leave this file, and the header comment changes to match. I still need to check whether other tests cover those rules. I also need to remove or update any other place that showed the hood popup, so it does not appear twice.